When the hub a client is connected to goes away, the client is slow to report the lost connection. It should report the loss at once, so that callers can react promptly. Any teardown that is triggered from the client's own receive path should finish quickly rather than stalling on itself.

Dispose kills the socket and client, then calls ReceiveTask.Wait(30000) and reports a timeout if the wait fails. ReceiveTask runs ReceiveFromWS or ReceiveFromREST. When the hub drops, the loop or a handler it calls probably ends up in Dispose. Dispose then blocks on the very task it is running inside, so the wait can only end by timing out after 30 seconds. That delays the "ReadFromWS" report and adds a false "Timeout" report. A thread-blocking wait on your own task cannot succeed, so skipping it in that case is correct and not a workaround.

To know whether we are inside the loop, I'll use a static AsyncLocal<bool> that both receive methods set on entry. Comparing task identity will not work, because code inside an async method is not running as ReceiveTask, and the handlers it calls are separate frames. An AsyncLocal flows into everything the loop calls. It also does not leak back to whoever started the loop, because an async method restores the caller's execution context when it returns. Because of that, a static field is still scoped per flow. An outside caller of Dispose keeps the full wait. A test should create a client, subscribe, dispose the hub, and assert that the "ReadFromWS" report arrives within 5 seconds.